When prescribing for an in-patient, the doctor in the mobile app can load medicines from a prescription template, but has no way to see what this patient was given on earlier admissions. Today they have to look those prescriptions up elsewhere and re-enter them by hand. Add an in-patient API call that returns the patient's previously prescribed medicines, latest first. It should optionally return only those from discharge summaries. Each medicine should come back in the same shape as the template medicine list, with its dose times, so the app can show and reuse it like a template.

The EmrAPI class already serves template medicines through GetTemplateMedicineList, and it has a helper that builds a frequency list of dose times for a medicine. The client already knows how to render that response, a list of PrescriptionDetails each carrying its frequencyList. Previous medicines should come back in exactly that form. A differently shaped response would force the app to build a second medicine view for what is, to the doctor, the same thing.

The data side lives in the domain layer. IPPrescriptionBLL now describes IPPRESCMED rows with a PRESC_COLUMNS alias set ("ItemSlno", "Catagory", "catgalias", "PDC_SLNO", "IMC_STATUS", "INTMEDSTATUS", "ISCONSUMABLE" and so on), and discharge prescriptions carry the summary's DS_SLNO. I expect PrescriptionBLL.GetPreviousMedicines to select with those aliases. It takes the patient ID, the current IP number so that admission can be left out, and a prescription type where DISCHARGE narrows the list to discharge summaries, and it orders latest first. That query still needs a check. The service reads every column by name through row.Item, so any alias the query misses throws at runtime rather than yielding an empty field.

The method follows the pattern of its neighbours. It reads userToken and userId from the HTTP headers and calls ValidateUserToken. It rejects an empty doCode, hospitalCode or patientId with SetError 107 and a specific message, then sets Session("HoCode") before calling the BLL. ipNo and prescriptionType are optional, so I concatenate them with "" to pass empty strings instead of Nothing. Each value is appended to "" as well, so database nulls become empty strings in the JSON. Fields that have no meaning for a past prescription are set to empty: the day number, the discontinue fields, start and end dates, and the repeat and remove reasons. modType is fixed to "IP" and saveAndEdited to "F".

If the BLL returns Nothing, the method answers 500 "internal server error" straight away rather than iterating. An empty table is a valid answer: success with an empty list. Dose times come from a dedicated FillFrequencyForPreviousMedicineList helper fed the frequency, time, item code, item serial, FM code and multiple-frequency flag. The template helper works from template rows, while these rows carry saved schedule times, so a separate helper makes sense.

After a successful call, the method writes a MobappTransactionLog entry with API name "GetPreviousMedicinesList" and description "/v1/inpatient/previous_medicine_list". The headers are serialized with userToken replaced by "***", so the token never reaches the log. Besides the BLL method and the frequency helper, I also need PreviousMedicineListRequest, PreviousMedicineListResponse and a PreviousMedicineListWrap holding previousMedicineList, plus the IEmrAPI operation and its route.

A test should cover several cases. A bad token returns 101 "Authentication Failed.", and each missing required field returns 107 with its message and success false. A patient with prior admissions gets rows latest first, excluding the passed ipNo, and with DISCHARGE only rows tied to a discharge summary. Every row carries a frequencyList, null columns arrive as "", and the logged headers show "***" for userToken.